In the print preview, the current page number no longer follows scrolling once the project is on Avalonia 11. The page tracking looks up the pages container's vertical scroll bar values by name, and those members are no longer found, so no page is ever reported. Scrolling through a multi-page document should update the current page indicator again.

Right now, when there is more than one page, the code uses reflection to read the non-public VerticalScrollBarMaximum and VerticalScrollBarValue properties from PART_PagesContainer. If either one is missing, it silently reports no page. In Avalonia 11 that is probably exactly what happens, so the indicator stays where it was. I don't want to look for other hidden members. The ScrollViewer already exposes Extent, Viewport and Offset publicly. Extent height minus viewport height gives the scroll range, and Offset.Y gives the current position. That covers what the reflected pair supplied and removes the dependence on names that can vanish. The equal-height page split that follows can stay unchanged.

One edge case is content that fits entirely in the viewport. The range is then zero or negative, so I guard with maximumValue > 0 instead of the old null check, which prevents a division by zero or a negative range. The values become doubles, so I need to check that the page calculation further down accepts them and no longer casts from object. The using for BindingFlags may become unnecessary here. A headless test should scroll a three-page preview and assert the page index that gets reported, and it should also cover a document short enough that nothing scrolls.